The Excel output code for the license counter is hard to follow because its local names don't say what they hold. The interop alias is `xcel`. The flag passed when deleting empty columns is called `emptyCheck`. The value that names the right-hand edge of the data is `getAlphabet`. The sort swaps `tempValue1` through `tempValue4`. The sum of usage counts is called `totalRatio`, although it is not a ratio. I want these renamed so a reader can tell what each one means. The workbooks the tool writes must stay exactly the same.

This file builds the Excel sheets. Its names get in the way of reading it. The interop namespace is aliased as `xcel`, which reads like a typo. In `DelNoneLicRecColumns` a bool called `emptyCheck` is set to false and passed to every `delEntireData` call. That argument most likely chooses between deleting a row and deleting a column, and it checks nothing about emptiness. I still need to confirm this against the signature of `delEntireData`. At the end of that method, `getAlphabet` holds the letter of the last column still in use. Column A is never removed, so 5 columns with 2 deleted gives "D".

The sort that orders `LicArr` compares row i with row i + 1 by the decimal in column 1. When the upper value is smaller it swaps the two rows and resets `i` to -1, so it restarts from the top and ends up in descending order. Its four locals are `tempValue1` to `tempValue4`, so the reader has to work out which are names and which are numbers. I'll call them `upperName`, `upperHours`, `lowerName` and `lowerHours` to match their positions in the comparison.

In `WriteRank`, `totalRatio` is the plain sum of every count in `LicList`. The percentages are then computed as a count divided by it, times 100, so "ratio" in the name is misleading. I'll rename it to `total`. I'll also rename `setcounter`, the number of entries listed before the "etc" row, to `rankCount` after the `numRank` control it comes from. The comparisons stay as they are: `i >= rankCount` for the "etc" row, `total > 0` before dividing, and the early stop when `ratiosum` reaches 100 and `topListnum >= total`. Only the identifiers change.

I'm renaming rather than restructuring. The letter mapping could become arithmetic on a char, and the restart-at-minus-one sort could become a proper sort. Either would change how the code behaves at its edges, though. Today, indexes from 0 to 8 map to letters and anything else returns null. Two rows with equal values are never swapped. I don't want to change that in a readability pass. Keeping the edit to pure renames means the output cannot drift.

The alias change is the part that can break the build. A namespace alias applies only to the file it is declared in, so every `xcel.` reference here has to become `Excel.`. That includes `Worksheet` and `Range` in the signatures of `DelNoneLicRecColumns`, `GetNullRows` and `WriteRank`, and any use in the parts of the file I'm not editing by hand. One missed reference will fail to compile, so I'll search the whole file for `xcel.`. Other files declare their own using directives, so this rename does not affect them.

Since behaviour should not change, a test should pin down the current output. Zeroing chosen license counts should delete the expected columns and return the expected last letter: two of five zeroed gives "D", and an unknown category gives "A". The ranking sort should still produce descending order. `WriteRank` should still place its header two rows below the row it is given. Its "etc" row should still hold the remaining count and 100 minus the sum of the rounded percentages. When the total is 0, the raw count should be written instead of a percentage. Comparing a generated workbook from before and after the rename would also confirm nothing moved.